The FTP folder check in the settings window still refers to the old FTP channel names. With the current channel types it no longer matches the right cases. When a user verifies the configured FTP folders, the check should work as follows. The notification folder is skipped only for SdI's own FTP channel, which has no separate notification folder. The processing-state folder is checked only for the Digithera channel. Without this, users get misleading verification messages.

Today the folder verification skips `FolderNotify` when `FTPType` is `QFTPType.FTPGhost`. It checks `FolderNotifIntermed` only when the type is `QFTPType.FTPDigithera`. The configuration class now works with `QFTPType.SdI`; its `IsFTPTypeSdI` compares against that value. The Digithera channel is probably named `QFTPType.Digithera` now. So these two comparisons are stale: they name values that probably no longer exist, or that no longer mean the same channel.

I am keeping the logic exactly as it is and only retargeting the two conditions. The notification check still requires a non-blank `FolderNotify` and a type other than the SdI channel. The intermediate check still requires a non-blank `FolderNotifIntermed` and the Digithera type. I considered reusing `IsFTPTypeSdI` in the first condition. Comparing the enum directly keeps both conditions in one style, and matches how the second one is written.

The comment should say why SdI is excluded: that channel has no separate notification folder. I still need to look for other uses of the old member names elsewhere in the project, including anything stored in the saved XML settings. A test should check two things. For the SdI type, a non-blank notification folder produces no notification message. For a non-Digithera type, the processing-state folder is never checked.